Catch-up conflicts built during an eM Sync pull carry an operation value that no longer matches the sync API's operation vocabulary, and it differs between paths: settings, email and entities use one name while accounts use another. Every synthesized catch-up conflict should report the creation operation the current API defines, so resolution handling and the user-facing queue see consistent records.

In this file, CreateCatchUpConflict is called with Operation.Add in four places. The first is the settings catch-up item queued via QueueConflictDecision for EntityType.Settings. The second is the email path that queues a decision under the existing account's name. The third is the case where the server item IsDeleted but the local entity IsModifiedOnClient. The fourth is the existing-entity branch that raises a conflict and counts it as updated. Meanwhile the account code uses Operation.AddUpdate. The generated Sync.Client models now expose Create as the operation for these records, and Add is probably gone or no longer meaningful, so these calls need to follow.

I am using the generated Operation.Create value directly instead of adding a local mapping from old names. A translation layer would only keep the stale vocabulary alive. The account code moves to Create at the same time, together with the renamed disposition and processing-result values, so every path agrees. The surrounding control flow stays unchanged, including continue and the updated++ count. Tests should check that each catch-up path records Create and that the updated count stays the same.